Every time the home data loads, the app starts another 10-second funds refresh timer, so the refreshes pile up and get called more and more often. Also, if loading the sports list fails, nothing happens: the error is swallowed silently and the button label is left in a stale state. Funds should refresh on one steady cycle, and a failed sports load should tell the user what went wrong.

The load routine calls getFunds, getLiabilities and getAnnouncements, then unconditionally calls Device.StartTimer with a 10-second interval for refreshFunds. That routine runs more than once, so each call adds another timer. They all keep firing, probably because refreshFunds returns true. I'll add a page-level flag, set the first time the timer starts, so later loads skip the call. I'm not cancelling and restarting the timer, because Device.StartTimer gives no handle to cancel, and a single page-wide timer is all that's needed. A test should reload the page several times and check that funds refresh only once per interval.

In the sports-list handler, the catch block is empty. When the API throws, btnSports.Text never gets set to "Home" and the user sees nothing. I'll catch the exception, set btnSports.Text to "Home" as the success path does, and await a DisplayAlert that shows exc.Message. Other pages have the same silent catches and need the same kind of alert.